When the loading screen runs a fake load and no ad is set up, the load never finishes. The caller's callback is never run, and the overlay and black overlay stay on screen. A fake load should always call back and close, with or without an ad.

Today LoadFake resets FakeLoad and then branches on whether an ad exists. The callback it receives looks like it only runs through the ad's close path. In ShowAdInvoked, the branch that reaches ad.Show() has no else. With no ad nothing ever closes, so the callback is lost and OnFakeLoadClose never runs. I will keep the callback in a field, fakeLoadCallBack, inside LoadFake. In ShowAdInvoked's no-ad branch I will invoke it if it is not null and then call OnFakeLoadClose, which is how a closed ad would end the load. That is simpler than threading a second path through Update. I still need to check that OnFakeLoadClose does not also invoke the callback, because that would make it run twice.

The test should build a bare LoadingScreen with only OverLay and BlackOverLay assigned and no ad. After a short wait it should assert that the callback ran and that both overlays are inactive.